The level's crates behave badly when the player punches them. A punch hits with far more power than the crates are tuned for, so the broken pieces are flung well out of sight instead of scattering a few metres and settling. The playground also has no explosive crate to try out, and the pooler has no explosion effect for one to spawn. The End marker sits so far down the level that reaching it on foot is impractical. Punched crates should break believably, an explosive crate should be playable near the checkpoint, and the End should be easy to reach.

Today `Level.Crate` builds every crate with a `Shatterer` whose `_explosiveForce` is 20, whether or not `_isExplosive` is set. The existing crate tests sidestep the problem. They create a crate in isolation and call `TakeDamage` by hand with a power of 10, then check that the pieces move backwards. In play, the player's punch is the real source of damage, and I take its power to be 250. Multiplied into a force of 20, that throws the pieces far too hard. The tests never noticed because they never punched anything.

The fix that keeps the code simplest is to retune the force in `Crate` rather than touch the punch or the shatter logic. The punch's power is shared with every other hittable thing, so lowering it would ripple through combat. As I read `Shatterer`, an explosive crate multiplies its force by 10 on top of that. I want plain and explosive crates to throw pieces about the same distance, so I set the force to 2 for a plain crate and 0.2 for an explosive one. I'll note the punch power and the tenfold factor in the comment on `Crate`, because the numbers make no sense without them. I should still check in `Shatterer` that the tenfold factor really applies where I think it does.

The playground needs an explosive crate to show this off. I'll place one right beside the Droid checkpoint, just off the path at z = -24.8, and name it "Explosive Crate" so it can be found apart from the ordinary "Crate". An explosive crate spawns "Explosion" from the pooler. The pooler's list currently holds only "Smoke Land", "Smoke Poof" and "Impact", so I'll add "Explosion" to it. Otherwise the spawn finds no pool, and the old test had to register that pool itself.

The End sits at z = 500, which no one will walk to, and the world test had to move it in front of the player to reach it. I'll put it 12 units behind the start on -z instead. The waypoint test places its own waypoint at z = 3 and walks forward, so it will probably need to switch to walking backwards on -z. That keeps it on the route to the End, and the test can then assert that the player stops within a few units of the End's real position instead of moving it.

The edge cases sit around the explosive crate. The player punches it from the path, well within reach of the blast. Taking some damage there is acceptable as long as it is predictable. A thing a few metres away on the far side must be left alone, so the blast radius needs confirming against where I place things. The checkpoint trigger sits right next to the crate, and I'd like to be sure the pieces settle without disturbing it.

The crate tests should drive the real level. They should stand the player on the path facing -z, press Interact, and find the crate by name. They should check that its renderer and collider turn off. Within 90 steps every piece should be asleep, lie 1.5 to 6 units from the crate, and rest between 0.1 and 0.2 high. After that, the pieces should sink and be destroyed along with the crate. For the explosive crate, the test should check that exactly one explosion spawns at the crate's position, that the player drops to 4 health, and that a dummy placed about three units away stays at full health.